Downloading a document from Consultas FE compras breaks whenever the FE API answers with an error other than 401, for example when the requested key has no document. That case should produce the normal "not available" result instead of failing, so users get a clear outcome.

In DescagarDocumentos, `request.GetResponse()` throws a WebException for any 4xx or 5xx status. The catch block reads the HttpWebResponse out of the exception. On a 401 it fetches credentials and retries recursively while tries remain. For every other status it simply falls through. `response` then probably stays null, so the later checks of the API's response code never see the real answer. They likely fail on a null instead of reaching the branch written for that code.

The smallest fix is to assign the exception's `httpWebResponse` to `response` once the 401 branch is passed. That way the existing status checks handle 404 and 5xx the same way they handle a normal answer. I am not adding a separate error path inside the catch. One edge case still needs a look: a network failure that comes with no response would leave `httpWebResponse` null, so the later checks should tolerate that. The comment above `GetResponse` also needs rewording to match.

A test should pin down both outcomes. A receiver message that was sent should download as the clave's zip from Consultas FE compras. A clave with no document behind it should give no zip and no crash. The test's client registration should fetch that client's token up front, because another test's client may hold the stored one.